Two gaps in the app. First, the change-password screen still shows a button (its id is "btnNutral") that has no purpose on that screen and should not be there. Second, cutoffs recorded on a case ("rent", 50) are lost when data is backed up and restored. Users need those cutoffs back after a restore, or their accounts come out wrong.

The tests drive the app through a scripted device. After tapping btnChangePass, the screen currently includes btnNutral. That is probably a neutral dialog button that comes from a shared screen or dialog template, and nothing hides it for this case. I plan to suppress it only for the password flow, not remove it from the shared layout, because other screens that use the same template may rely on it. I still need to check where the button gets built.

For backup, the round trip already covers drops and cases with diagnosis, payment and rate. Cutoffs, added with btnAdCtOf and entered as item and amount, are probably left out of the serialized model or skipped on restore. Both the backup writer and the restore reader need to include the cutoff collection. The test should add one cutoff with item "rent" and amount 50, back up, restore, and reopen the case. It then checks that btnCtOfsDtls lists exactly one row, "rent | 50", which also catches any duplicated entries on restore.